The roll sensitivity setting does not change how Q/E roll behaves. A held roll key always commands the same manual rate, whatever sensitivity the player sets. Roll from the keys should follow the setting, half as fast at 50 % and twice as fast at 200 %, the way look sensitivity scales mouse look.

In rate hold, the roll axis goes through ApplyManualRateCommand just as pitch and yaw do. It adds ManualThrustMode.GetManualAngularRate() to the commanded rate in the key's direction and ignores GameSettings.GetRollSensitivity(). The cleanest fix is an optional sensitivity parameter on ApplyManualRateCommand, defaulting to 1, that multiplies the manual rate. The roll call passes the setting, and pitch and yaw stay unchanged. This is better than scaling inside the helper by axis, because the helper would have to tell the axis from the posFlag and negFlag it is passed.

The direct-thrust path builds axisCmd from the roll flags separately, so it also needs the scale. There I'll clamp it with Math.Min(..., 1.0), since a command above full authority makes no sense. Values below 100 % give partial authority.

The test should invoke UpdateAttitudeError with RollRight held and the vehicle at rest. It should check ErrorRates.X at 100, 50 and 200 % against −π/4, −π/8 and −π/2, and restore the setting afterwards.